When two end-game card reveals start close together, the first card's fade-in finish can act on the wrong object. It may show the second card's number, or its lift and flip may play on the newer card. Each revealed card should animate itself and show its own value, even when reveals overlap.

Right now the method stores the instantiated card in the `moveGo` field. The `DOFade(1, 0.5f).onComplete` lambda then uses that field and `serverCard`, which is probably a field too. The lambda runs half a second later, so it reads whatever those members hold at that moment. If another reveal starts inside that window, `moveGo` and probably `serverCard` have already been overwritten. The first card's callback would then set info on its own `cardComponent` using the newer number, and move and flip the newer GameObject.

I'll copy both values into locals before the tween starts, so the closure captures stable per-call values. I'd rather not kill tweens or block a second reveal, because overlapping reveals should both play. I'll still assign `this.moveGo`, since other code probably reads it; that needs a check. The nested flip callbacks also use `moveGo`, so they pick up the local as well. A test should start two reveals with different numbers inside 0.5 seconds and check that each card shows its own number and moves itself.